The draw-number search in the selection screen works out which page of seven to show, but the arithmetic uses the locals `rown` and `moooo`, whose meaning is unclear. Anyone checking or fixing the paging has to decode them first. The code should read clearly, with names that say what each value is. Behaviour must not change: the same rows are shown and the same page number appears in `radLabel14`.

When a registrant is found by the number in `txtSD43`, the code divides that number by 7 into `rown` and takes the remainder into `moooo`. With a zero remainder it skips `7 * rown - 7` rows, takes seven, and shows `rown` as the page. With a positive remainder it uses `rown + 1` for both. The comment above already describes the second value as a remainder, and its own example (14 gives 2 remainder 0, 15 gives 2 remainder 1) uses the opaque name `rown` for the first. I am renaming them to `fullPages` and `remainder` and updating the comment to match. The other paging binders, which use `runnumberline` and `runmnumberline2`, get the same two names so the rule reads the same everywhere.

This is a pure rename. I am not merging the branches into a ceiling division or pulling the math into a helper, even though the repetition across the binders invites it, because that is a behaviour-bearing refactor. I am also keeping the repeated `int.Parse` calls and the `else if (remainder > 0)` test as they are. A test should pin down that 14 shows page 2 with the first seven rows skipped and 15 shows page 3 with fourteen skipped, and that `radLabel14` reads the same before and after.